The test stub for SurfRecord in the chart fakes namespace cannot intercept cloning or either form of serialization. Tests can already take over other members such as Sid, but a call to Clone, Serialize(ILittleEndianOutput) or Serialize(int, byte[]) on the stub goes straight to the real record code. It skips the observer, any user-supplied delegate, the CallBase switch and the configured instance behavior. These three calls should behave like the stub's other overridable members, so tests can replace or watch them. The same gap exists in the sibling chart record stubs.

Right now StubSurfRecord overrides members like Sid using a fixed pattern. The override tells the instance observer the call was entered, then runs a delegate the test may have set. If no delegate is set, it calls the base implementation when ___callBase is true. Otherwise it asks the stub's InstanceBehavior for a result. Clone and the two Serialize overloads are virtual on the record hierarchy but have no override on the stub. So a test cannot fake them, cannot record them through the observer, and cannot make them follow the chosen behavior. The stub's surface has fallen behind the members the record classes expose for overriding.

The fix is to add three overrides that follow the pattern Sid already uses, rather than invent something new. Shims would also work, but they are heavier and inconsistent with the rest of the stub class. Relying on the base calls would leave the gap in place. Each override builds a delegate over itself and passes it to stubObserver.Enter along with the arguments. It then checks its hook: Clone01 for Clone, SerializeILittleEndianOutput for the stream overload, and SerializeInt32ByteArray for the offset/array overload. Those hook members must exist on the stub as settable delegates with matching signatures. Where they are declared, and whether they need adding, still needs a look.

The shapes of the methods differ, and the details matter. The void Serialize must call the hook and then return, so the base call and the behavior call do not also run. Its fallback is InstanceBehavior.VoidResult<StubSurfRecord>. The two value-returning methods use Result<StubSurfRecord, object> and Result<StubSurfRecord, int>, with "Clone" and "Serialize" as the member names. The type given to Enter is not the same for all three. Clone reports Record, the stream Serialize reports SurfRecord, and the array Serialize reports StandardRecord. That probably reflects where each member is declared, and I should confirm it against the class hierarchy. Both Serialize overloads share the name "Serialize" in the behavior call, so a behavior that tells them apart must rely on the type argument.

The same three overrides belong in the sibling stubs for TextPropsStreamRecord, StartBlockRecord and ValueRangeRecord. Any other chart record stub with the same gap should get them too, so the fakes stay consistent across the namespace. Some of those stubs carry summary comments and name the local delegate differently. That is cosmetic and does not change behavior.

A test should pin down four things. First, setting each hook makes the stub return the hook's value: the cloned object from Clone and the chosen int from the array Serialize. For the stream overload, only the hook runs. Second, with CallBase on and no hook, the real SurfRecord serialization runs and writes its bytes. Third, with neither set, the configured InstanceBehavior decides the outcome. Fourth, an attached observer sees an Enter for each call, with the right arguments forwarded.